The protocol message classes in com.weldanix.corgi.protocol cannot be used. Their properties, such as callback, result, cheerPosition, oldAvatarGuid and newAvatarGuid, only have empty setters. Values cannot be read back, and assigned values are thrown away. The classes also do not provide the extension-object lookup that protobuf-net's IExtensible expects. Each message should store and return its field values and work with protobuf-net serialization.

In this message class, each property setter has an empty body and there is no getter. Private backing fields like _callback, _result and _newAvatarGuid exist but are never written, so every value written is lost and serialization cannot read any field. The extensionObject field is declared, but nothing implements IExtensible.GetExtensionObject. That should stop the class from compiling if it declares the interface, which I probably need to confirm. The fix is the usual protobuf-net shape: a getter that returns the backing field, a setter that assigns it, and an explicit IExtensible.GetExtensionObject that forwards to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). I keep the explicit, fully qualified form because this class already writes its other ProtoBuf and ComponentModel names with global:: qualification. Switching to auto-properties would also work, but it would break from the existing field-plus-attribute layout.

The same gaps appear across many sibling message files, which need the same fix. That includes one file using expression-bodied setters and another with a costAndRewardAndSync property. Others may still need a check. A test should set every field, serialize with protobuf-net, deserialize, and compare the values, including empty-string GUIDs and zero ints that match the DefaultValue attributes. It should also confirm that a message with unknown fields round-trips without losing them.